In the refresh code of the custom folders panel, the locals have vague or misleading names: a `list` of icon numbers and a `TreeView` called `n`. Readers have to work out what each one holds. They should be named for what they contain, and behaviour must not change.

Today the method gathers icon numbers. It walks every group in `this.folders.Values`, takes each item's `GetIconNumber()`, drops duplicates, and stores the result in a local called `list`. It then takes the Object Explorer's `TreeView` into a local called `n` and passes both to `RefreshFolderNodes`. The comment above the query already says these are icon numbers, yet `list` says nothing about that. `n` is worse, because elsewhere in the project `n` is a lambda variable for nodes. That makes a reader suspect it is a single node when it is the whole tree.

I will rename them to `iconNumbers` and `tree`. The query, the `Distinct` and the call stay exactly as they are. The same kind of renaming is under way in sibling classes, such as `folders` in the count logic, `element` in the code that builds folders from XML and `item` in the folder matching code, so this keeps the naming consistent. Only the locals change. Existing tests should pass unchanged, with `RefreshFolderNodes` still receiving the deduplicated icon numbers and the same tree.